When a recording download is larger than about 2 GB, the loading progress bar misbehaves. Its maximum and current value come out wrong, so progress cannot be shown correctly. The bar should track large downloads from empty to full, like it does for small ones, while the text label keeps showing the real sizes.

Right now the handler casts src.TotalSize and src.CurrentSize, which are long, straight to int when it sets pbarLoadingProgress.Properties.Maximum and EditValue. Any size past int.MaxValue wraps in that cast. The maximum can become negative or tiny, and the bar shows nonsense. One option is to convert everything to a percentage. Instead I'll divide both values by a common scale, computed as src.TotalSize / int.MaxValue + 1. For totals below int.MaxValue the scale is 1, so small downloads behave exactly as before. Above that, the scaled total always fits in an int. Because both values share the divisor, the ratio stays the same apart from rounding.

CurrentSize is presumably never above TotalSize, so it fits as well. The label still uses the raw long values through Format.FormatSize. The other download progress handler has the same cast and needs the same fix. A test should pin a total above int.MaxValue, a total of exactly int.MaxValue, and a full download, where EditValue equals Maximum.